After a Scholar sign-in, the reader works out the account type and business model from the token, but nothing records them for the rest of the program. The shared offline state never learns whether the user is an institution login, an institution sub-user or a normal user. It also never learns whether the publisher runs the e-library or the enterprise model. Screens and sync code that branch on these can then act on stale or default values. Whenever the token is evaluated, the shared state should reflect the account kind and the business model, with exactly one user kind set.

Today ScholarAccounttype returns early. A null token gives NORMAL. A non-empty AuthType gives INSTITUTIONAL. A non-empty InstitutionId gives INSTITUTIONAL_USER, and anything else gives NORMAL. ScholarBussinessmodel only returns whether BusinessModel equals "ELIBRARY", ignoring case. Neither touches OfflineModel, so IsInstCommonUser, IsInstSubUser, IsNormalUser, Elibrary and Enterprise are only right if some caller sets them. Per the new doc comment, some callers call the business-model check only for the flags, so the results have to land on the singleton.

I want one exit point in each method so the flags are always written, the null-token case included. For the account type I compute the string first, keeping the same precedence where AuthType beats InstitutionId. Then I set each flag by comparing against the result. That way the three are mutually exclusive, and a previous login's flag is cleared rather than left set. I could set one flag inside each branch, but that would leave the others stale when a different user signs in. For the business model I take the claim once, null when there is no token. I set Elibrary for "ELIBRARY" and Enterprise for "ENTERPRISE", both ignoring case, and return Elibrary so the existing return value stays the same. Any other model leaves both false.

The file now needs the WinOfflineReader.Model using. These helpers write global state, so tests that call them affect each other. The data tests avoid OfflineModel for that reason. Tests here should cover a null token (NORMAL, only IsNormalUser set, Elibrary and Enterprise false). They should cover AuthType winning over InstitutionId, and the flags flipping correctly across two calls. They should also check that "elibrary" and "Enterprise" match in any case. Callers that set these flags themselves probably need a look for redundancy.